The main view model has naming slips and dead code that make it harder to read and search. The backing field for the sync-all command is spelled `_synchAllChannelsCommand`, while the other sync command members use "sync". Its handler is named `DoSyncSyncAllChannelsCommand`, with "Sync" repeated. `OnChannelSynched` builds an `ObservableCollection<PostViewModel>` that nothing uses. The property-changed handler stores the literal "IsSelected" in a one-use local. The goal is cleaner, consistently named code with no change in behaviour. This is part of a wider tidy-up across the app.

The view model lazily creates the sync-all command in a getter. It stores the command in `_synchAllChannelsCommand` and wires it to `DoSyncSyncAllChannelsCommand` and `CanDoSyncAllChannelsCommand`. The handler only calls `ChannelDataSource.Instance.SyncAllChannels()`. The odd spellings do no harm at runtime, but they break the "sync" convention used elsewhere in the class. Examples are `_syncChannelCommand` and the can-execute method, which already reads `CanDoSyncAllChannelsCommand`. I am renaming the field to `_syncAllChannelsCommand` and the handler to `DoSyncAllChannelsCommand`. Both are private, so the only references to update should be the getter in this class. Any XAML binds to the public property, whose name I am not touching.

In `OnChannelSynched`, the local `posts` collection is allocated and never read. The rest of that method finds the channel view model by `e.NewChannel.Url` and works from there, so dropping the allocation changes nothing. In `OnChannelViewModelPropertyChanged`, the local `currentChannelPropertyName` only holds "IsSelected" for a single comparison. Comparing against the literal directly gives the same result and reads more plainly. I considered promoting it to a named constant. With one use, the literal is clearer, and it matches the "CurrentChannel" literal passed to `OnPropertyChanged` right below.

The same cleanup runs in other files. Examples are renaming `SyncChannelAsynch` to `SyncChannelAsync` and `App_UnhandleException` to `App_UnhandledException`, where the XAML or wiring that names the handler probably needs a look. It also replaces one-letter locals with clearer names. For this file, there is no new behaviour to test. A sensible check is that invoking the sync-all command still reaches `SyncAllChannels` and still respects `HasChannels()` through the can-execute method. Selecting a channel should still raise "CurrentChannel" and update the window title.